Several places in the PlayerMimics code write out fully qualified type names inline. Examples are System.Collections.Generic.HashSet, UnityEngine.Animations.Rigging.RigBuilder and System.Linq.Enumerable.Select, and in some places a redundant ((EnemyAI)Masked) cast. This makes the animation-mirroring class and its neighbours noisy and hard to read. The code should be tidied so types are referenced by their short names through normal using directives, and needless casts and static-call forms go away. Behaviour must not change.

The animator mirroring class declares its parameter sets, layer dictionary and arm-rig list with the full System.Collections.Generic and UnityEngine.Animations.Rigging namespaces spelled out. The same goes for the RigBuilder loop that clears and rebuilds rigs after a rebind, and for the ChainIKConstraint search in FindArmRigs. The file only imports GameNetcodeStuff and UnityEngine today, so every reference carries its namespace. It compiles, but the declarations wrap and the intent gets buried. The same habit shows up elsewhere in the mod: the enumerator's return type in MonsterLure, System.Linq.Enumerable.Select and ToList called as static methods, and ((EnemyAI)Masked) casts around agent, isOutside and inSpecialAnimation. That cast is probably redundant if Masked is already typed as a subclass of EnemyAI, which the bare member access relies on.

I'll add using System.Collections.Generic and using UnityEngine.Animations.Rigging to this file and shorten the declarations and the two GetComponentsInChildren calls. That is preferable to type aliases or var, because the field types stay explicit and match how the rest of the project reads. In the other files I switch to the extension-method form and drop the casts. Each edited file needs a using for System.Linq or System.Collections.Generic if it lacks one, and I still need to check that.

The edge case is name clashes. Importing the Rigging namespace alongside UnityEngine and GameNetcodeStuff could make a short name ambiguous, so I'll confirm the build is clean. Dropping the cast is only equivalent if the EnemyAI members aren't hidden by same-named members on the Masked type; that needs checking. There is no new logic, so the real test is that the project compiles and that rig rebuilding, arm-rig discovery and door and hunt checks behave as before in play.